When a bar chart has more than one row of data, its value labels come out wrong. Some cells show no label, and some labels show another cell's value. Every cell in every row should display its own value label.

In SetValue the pool index for a label is _row + _column. Different cells therefore land on the same label: row one column zero and row zero column one both map to index one, and the last cell written wins. The cleanup that follows makes it worse. It sets dataCount to CurrentChartData.Columns and hides every label at or past that index. So with several rows, labels for later cells get deactivated as soon as each cell is placed.

I'll give each cell a unique index, _column * CurrentChartData.Rows + _row. The comment says SetLabels walks the cells column by column, then row by row, so this index follows that order and the pool should fill densely. dataCount then becomes Columns * Rows, which means only labels past the last cell get hidden. A single-row chart still maps index to column, as before. A test should fill a 2×3 chart with six distinct values and assert that exactly six active labels show all of them.